The stunt test checks that entering an air zone shows the Stunt1 banner, but not how long it stays. The banner should outlast a few real seconds of slow motion, since its timer runs on scaled time, and then disappear once normal speed returns.

Stunt_AirZoneSlowsTimeAndSwapsCamera puts the car in an air zone and asserts that Time.timeScale is 0.4, that Stunt1 is active and that stuntPoints rose. After the car leaves, it checks that Main Camera is back, StunCam is off and timeScale is 1. Nothing pins the banner's lifetime. A timer that runs on unscaled time, or one that never hides the banner, would still pass. I want the test to say the banner waits scaled time, as the updated comment will put it.

I add Play.Wait(3f) while still in the zone and assert Stunt1 is still active. Under 0.4 slow motion that is only a fraction of the same span in game time, so a banner timed on scaled time should still be showing. After the car leaves and timeScale is back to 1, I wait 1.5 more and assert Stunt1 is inactive. That catches a banner that never hides. I am not sure Play.Wait advances real time or scaled time, so I still need to check that these waits match the banner's actual duration. This is a test-only change.